If the bus hits a person or an animal before it has taken any damage, the run does not end. The level-failed panel should appear with the matching reason as soon as such a hit happens, whether or not health has dropped first.

Right now `Update` in `GameManager` only checks for failure when `playerHealthSlider` is non-null. The comment says that slider is only found on the first hit, so with zero damage taken the whole block is skipped, and `hitmanFlag` or `animalFlag` being set does nothing. The inner test also reads `playerHealthSlider.value`, so I can't simply loosen the outer guard. I'll enter the block when the slider exists or either flag is set. Inside it I'll test `currentPlayerHealth<=0` instead of the slider value. That avoids a null dereference and puts the check on the real health rather than its display. I could instead look up the slider eagerly, but that ties failure logic to UI lookup timing. `healthState` still makes the panel and ad fire only once.

On the UI side, I'll make the tutorial Close button behave like the third Next: start `thirdNextButtonPressCoroutine` and set `TutorialReference` to 1, so skipping still brings the briefing. The test should close the tutorial, check the pref is 1 and the briefing appears, then hit a walker with no prior damage and expect "Your Bus Hitted Human.".